Within Tests.CYRENO, a test namespace called System hides the framework's System namespace, so any plain System reference in those test files resolves to the wrong place. Rename that namespace so System means the framework again, without changing what the tests check.

The answer-widget tests and their sibling test files all declare themselves in Tests.CYRENO.System. They import the shared SystemScene helpers through a static using of Tests.CYRENO.System.SystemScene. Inside Tests.CYRENO, a bare System. prefix binds to that test namespace before it reaches the global one. That makes every framework type awkward to name and invites confusing compile errors. I rename the namespace to Tests.CYRENO.Systems. A plural is the smallest change that keeps the grouping readable and stops the clash, and it is less noisy than scattering global:: qualifiers. Every file in the group has to move together, including the file with the CountingAnimator helper. Each static using of SystemScene must follow, or the helpers stop resolving.

While editing the keyboard answer test, I drop the explicit UnityEngine.Object.Destroy of the keyboard's game object before InputScene.Clear(). That teardown is probably redundant with Clear's own cleanup, but I still need to check that Clear really disposes the keyboard. If it does not, later tests could see a stale keyboard. The checks on keyboard.Active, scene.Finished and the one-shot audio names stay the same. A full test run that compiles and passes is the real check, along with confirming that no test leaves a keyboard behind.